The adaptive CCI crossover system (ACCI-C) no longer builds against the project's shared enumerations. It still refers to old member names for line style, parameter type, system class, signal kind, chart zone and palette, so the whole project fails to compile. The system should build again. It should register as an oscillator-type system, and its buy and sell crossings should appear as long and short signals in the system's own plot area. Its parameters, display settings and trading logic should stay as they are, and it should match the sibling adaptive systems being brought up to date with it.

CSystemAdaptCCIC sets itself up with three grey solid lines and two integer parameters (min and max periods), and registers as a system class of "Both". In RunSignals it draws a three-mark custom scale using the scale palette. It then walks the adaptive CCI and emits a Buy where the value crosses above fLevel1 and a Sell where it crosses below flevel2. Both signals go to the Indicator chart zone, and the code flips lCurrentPos and the bLongEntered/bShortEntered flags at each signal.

These lines name members such as enuLineStyle.SolidLine, enuParamType.Integer, enuSystemClass.Both, enuSignals.Buy/Sell, enuPCDChartZone.Indicator and enuPCDPalette.Scale. The shared enums now probably use fully prefixed member names, so these references no longer resolve. The sibling systems (ACCI-P, ARSI-P, FCCI) are being moved to enuLineStyleSolid, enuParamTypeInteger, enuSystemClassOscillator, enuSignalsLong/Short, enuChartZoneSystemPlot and enuPalScale. I will use the same names here so this system matches them.

I could add the old names back as aliases inside the enums. That would leave two names for every value, and the other systems are already being moved off the old ones, so I prefer to update the references in this file. Most replacements map one to one. The system class does not. There is no "Both" to carry over, and CCI is an oscillator, so I use enuSystemClassOscillator, as the peaks systems do. For signals, Buy becomes enuSignalsLong and Sell becomes enuSignalsShort. This keeps lCurrentPos at 1 for the long entry and 2 for the short entry. The signals are drawn at the level values in the CCI pane, so enuChartZoneSystemPlot is the zone that keeps them next to the indicator and not on the price chart.

I will leave everything else alone: the parameter minimums and steps, the optimise priorities, the scale labels and the crossover conditions on sngCCIEXT and afData(lLast). Swapping names should not change behaviour. The FocusedCCI file also reorders the buy and sell levels it passes to GenerateSignalsCCI. That is its own fix and does not touch this file, but any other class that uses the old member names still needs a look.

A test should first check that the file compiles. Then, on a series whose adaptive CCI crosses up through fLevel1 and later down through flevel2, it should check three things. The first crossing yields one enuSignalsLong at that bar, priced at fLevel1. The second yields an enuSignalsShort at flevel2. Both land in enuChartZoneSystemPlot. It should also check that the system reports the oscillator class.